The Podio contacts datasource reports DisplayName and PhoneType as integer fields, though they hold names and labels such as "Person 510" and "work". A second data request after a preview also returns the earlier request's contacts again. Both should report correct types and import each contact exactly once.

The field definitions register DisplayName and PhoneType with TDatasourceFieldTypeEnum.Integer. Their values are text, so any consumer that trusts the declared type probably mishandles them. Both should be String, matching Phone, while ID stays Integer. The other problem is in the data request. It fetches the app contacts and appends an entry to mApps for each valid app. Nothing empties mApps first, so when the same instance serves a preview and then a full import, the second run probably sees every app twice and yields duplicate rows. I could rebuild the collection at every use. Clearing mApps right before the loop that fills it is simpler and keeps one owner.

The existing host test should check the field type sequence String, Integer, String, Email, String, Uri. A new test should call BeginGetData, take a preview of 10 rows, then call BeginGetData again and read to the end. It should assert 512 rows with 512 distinct phone values.